Saving the parameters to a file and sending them to the device each build the timing rows and the servo-position row of para_out on their own. The two copies already differ slightly and can drift further. A saved file should always match what is sent to the device.

Before writing the file, the save routine fills rows 5 and 6 of para_out for each output. When link2 is 1 it takes byte5/byte4, and for any other value it takes byte3/byte2. It then packs pwm_soll1 and pwm_soll2 into row 16 with the Hi/Lo byte helpers. The serial send path does the same work differently. It sets the row 5 and 6 values only when link2 is 0 or 1 and leaves other values untouched. So the same data can end up as different bytes depending on where it goes.

I will move both pieces into two shared routines, timing_out and servo_pos_out, and call them from both places, using the send path's stricter if-logic. Unlike a third copy of the rules, this keeps one definition. Both helpers must be reachable from the save handler, which probably means the same form class, and I still need to check that. Saving will change for any link2 value other than 0 or 1, because rows 5 and 6 will keep their earlier contents. The shared loop casts outputs - 1 to byte inside checked, so an outputs value of 0 would overflow. It is probably never 0, but it needs a look. A test should confirm that saving and sending produce identical rows 5, 6 and 16.